The stat code uses names that read like copies from unrelated code. The stat dictionary setup loops over "seats", the controller calls a list of stats "dict", and the full-recalculation loop calls a Stat "kvp". It also casts values to float when they are already floats. This makes the code harder to follow. I want clear names and no redundant casts, with no change in behaviour.

In Stat.InitDict, the list from _listProvider.GetList() is named seats and each entry seat, yet the entries are stats keyed by their ToString() into s_stringLookup. In the StatController setup, Stat.ListStats() goes into a variable named dict even though it is iterated as a sequence of stats. ForceUpdateAllStats names each key of StatModifiers kvp, which suggests a key/value pair when it is a plain Stat. The getter declares value as a float, fills it with TryGetValue, and then returns (float)(value). CalculateStat adds up float modifier values into valueToCalculate and then stores (float)valueToCalculate. That accumulator is probably already a float, so the cast does nothing.

I am only renaming locals and dropping the two casts. There is no reason to restructure anything, such as turning the loops into LINQ, because the goal is readability with identical behaviour. Every rename is local to its method, so no callers change. Unknown stats still read as 0 through TryGetValue, and the upper cap logic stays as it is. The only risk is whether the code compiles without the casts. If valueToCalculate turns out to be a double, removing its cast fails to build, so I will check its declaration. Existing tests that cover stat calculation, capping and unknown-stat lookups should pass unchanged. No new test is needed.